Refilling the dataset from the BackgroundWorkers makes the bound binding sources raise change notices on the worker threads, so bound controls are updated off the UI thread. The background fill should touch no control, and the form should show the filled data once loading finishes.

At present the doc comment on Nordedor_QualeNorDataSet says it plainly. Generated adapters clear a table before Fill, and the tables behind the binding sources raise change notifications on whatever thread fills them. So a Fill inside a BackgroundWorker's DoWork pushes updates into bound controls from a non-UI thread. Marshalling each Fill back to the UI thread would defeat the point of the workers. I would rather silence the binding sources for the whole load. When loading starts, next to Timer1.Start() and BackgroundDone = 22, I set RaiseListChangedEvents to False on every BindingSource in components. When BackgroundDone drops below 1, I turn it back on and call ResetBindings(False) so the controls pick up everything that was filled.

The comment then needs to describe this quieting instead of only the hazard. The re-enable has to happen on the UI thread. It probably does, but I still need to check that the completion check runs in a RunWorkerCompleted or UI-thread handler. A test should fill on the workers with cross-thread checks on and confirm that no control is touched until the finish. After that, the controls should show the refreshed rows and not duplicates.